When a table file has a column the loader does not recognise, the loader already tolerates it and treats it as NODEFINE. But saving the table writes that column back empty for every row, so the data in it is lost on a load-and-save round trip. Saving should write those cells back exactly as they were read, so that extra columns survive editing.

Right now the loader matches columns by header name, and any unknown header maps to "NODEFINE". On load, the NODEFINE case just breaks. On save, it appends an empty string, so the tab layout holds but the content is gone. The row struct has no field for an unnamed column, so the values are never stored. I want the fix to live beside the existing spaceList bookkeeping. I'll add a per-row dictionary keyed by the same struct instance. When a row has a NODEFINE column, it holds that row's split cell array. In the load case I store thisLine for poItem. In the save case I look up the row and append cells[idx].

The alternative is one dictionary per unknown column. That is more bookkeeping for no gain, because the column index used on save is the same index the line was split by on load. I'll guard with idx < cells.Length, because a short line may have fewer cells than the header. If there is no entry, I write nothing, which keeps today's empty output. The dictionary has to be cleared wherever spaceList is cleared, or cells from an earlier load would leak into a later save.

The same pattern is copied across many generated table classes, so each one needs the same edit with its own loop variable name. A test should load a file with an extra column, save it, and check that the extra cells come back unchanged. It should also cover a row shorter than the header.